The FindByPK overloads on CGCausaleAuto, and on other entities such as MG, CSCausale, CN and DODB, accept an extraWhere argument but silently drop it. A caller who adds an extra filter gets the record by key alone, whether or not it matches that filter. Every FindByPK overload should honour extraWhere, so that a record is returned only when it matches both the key and the filter.

Right now the int overload of CGCausaleAuto.FindByPK calls findByPK(dc, Id_CGCausaleAuto).FirstOrDefault() and never touches extraWhere. The PK overload passes null instead of the caller's value. The object[] overload builds a PK from pks and dc, then calls the PK overload without any extraWhere. So the parameter is lost at every layer. Fixing only the innermost method is not enough. Each wrapper has to pass the value down, and the same pattern repeats across the other entity classes with this shape.

I'll keep the findByPK query and, when extraWhere is not null, chain query.Where(extraWhere) before FirstOrDefault. A null filter leaves behaviour exactly as it is today. That relies on the string overload of Where from the dynamic query extension, which these classes probably already import; I still need to check the usings. An empty string is not null, so it would reach Where, and how that is handled needs a look. A malformed filter now reaches the query instead of being ignored. Tests should check that a matching filter returns the row, that a non-matching filter returns null, and that all three overloads agree.